The shop screen fetches the player's purchased one-time products through a game-data request. Its field-type and charge-status enum values still use old names, while the request enums elsewhere now follow lowercase server-style names. The shop call needs the matching names so it builds and keeps getting the purchased list.

Right now the coroutine builds a RequestParam_get_gamedata_by_field. It sets gamedata_field_type to GameDataFieldType.ChargeStatus and charge_status.type to ReqChargeStatusInfo.Type.OneTimeDetail. Then it registers the call with NetTask.Regist and polls IsDone until it finishes. The enum members on these request types are being renamed to lowercase, field-style names, the same kind of rename that gives common_item, card_status and invitation_code in the other callers. The request is probably serialized by member name, so these names should line up with what the server expects. I'll rename at each call site. I won't keep the old spellings as aliases, because two names for one value could drift apart.

The charge-status type is more than a casing change. OneTimeDetail becomes purchased_one_time_products, so I need to confirm it still picks out the purchased one-time product list and not some other charge detail. Every other use of these enums in the project needs the same update, and the compiler should point them out. A test should check that the serialized request carries the expected field type and charge-status type, and that the shop still receives its purchased-products list.